For certain statements, the parse tree node's end token ends up earlier than where the statement really ends. The three grammar actions involved set the end token from a series of trailing elements, but they also set it from a token that sits before elements already applied. When the optional elements after that token are absent, the node's end position points back into the middle of the statement. As a result, anything that relies on the node's start and end tokens, such as text extraction or position reporting, gets truncated or wrong output. The node's end token should always be the last element actually present.

In each of the three actions, the node's end token is set by a chain of setEndToken calls, one per trailing element, going from lower to higher stack offsets toward yysp - 1. The pattern only works if the order of the calls matches the order of the elements in the source. In each action, one call breaks that order: it passes a TSourceToken from yysp - 8 (yysp - 7 in the third action), which comes before elements at yysp - 6, yysp - 5 or yysp - 4 whose end tokens were already applied.

setEndToken probably skips null arguments, since the pattern relies on that to handle optional elements. If so, when every optional element after the stray token is missing, that early token is the last non-null value applied, and it overwrites the correct end from yysp - 5 or yysp - 4. The node then ends before parts of itself. When later elements are present they overwrite the value again, which probably explains why the bug only appears in some forms of the statement.

The simplest fix is to drop the out-of-order call in all three actions rather than move it. That token cannot be the end of the node, because the remaining calls already cover elements that follow it. Whatever it marks probably matters for the start token or a child node, not the end. Before removing it, I still need to check that nothing else depends on that token being set as an end. The calls that remain stay in ascending stack order, ending at yysp - 1, so the last element present wins. The same mistake may exist in other actions, so those deserve a look.

A test should parse each of the three statement forms with all optional trailing clauses omitted and with only some of them. In each case it should check that the node's end token is the real last token, so the node's text runs to the end of the statement. It should also check that the fully populated forms still end at the final element, as they do now.